Opening Syvato from Outlook fails even when it works. The first attempt fails, the fallback then launches the URL through a new process successfully, and the code still throws an "OpenSyvato Exception". Users should get that error only if the fallback launch fails too.

In the catch block of the open-Syvato method, the code builds a Process with StartInfo.FileName set to url and calls Start(). That runs inside a using block. The very next statement is an unconditional throw of SyvatoException wrapping the original ex. So whether or not the fallback works, the caller sees a failure. If Start() itself throws, that exception escapes instead, and the original cause is lost.

I plan to wrap the process launch in its own try and throw SyvatoException("OpenSyvato Exception", ex) only from its catch. I keep wrapping the first exception, ex, because it is the more useful root cause. A bare catch is enough because any fallback failure means the open failed. I could just delete the throw, but then a failed fallback would go unreported. Tests should check two things: when the primary path fails and Process.Start succeeds, nothing is thrown; when both fail, a SyvatoException comes out whose inner exception is the first one.